Several request methods in CallCenter (GetAstrolgyFragmentList, GetWorldMatchInfo, and the two weekly-challenge getters) each repeat the same send-then-invoke-callback boilerplate. The weekly-challenge helper only works for one message type. Consolidate this so each public getter is a one-liner, with identical behaviour: the caller's parameterless callback fires once the reply arrives or fails, and is skipped when null.

Right now GetAstrolgyFragmentList and GetWorldMatchInfo each call SendRequest with an inline delegate taking ResultType, ReplyMessage and object. The delegate ignores all three and just calls callback() if it isn't null. GetMyWeeklyChallenge and GetAllLevelList already route through a private RequestWeeklyChallengeLevelList helper, but that helper hardcodes new RequestWeeklyChallengeLevelList(). So it can't be reused for the other two, and the same delegate ends up written three times. The cause is simply that the message isn't a parameter.

I'll generalise the existing private helper rather than add another one next to it. It becomes SendAndNotify, which takes a RequestMessage along with the callback and param and passes the message straight to SendRequest. I'll also add a short comment saying it calls the parameterless callback when the reply arrives or fails. I'm assuming all three request classes derive from RequestMessage and that SendRequest takes that type, which I should confirm. All four getters then call SendAndNotify. That keeps the null check, keeps result and reply ignored, and passes param through unchanged. The getters' differing argument orders, (param, callback) versus (callback, param), stay as they are so callers don't break. A test should check that each getter sends the right request type, calls the callback exactly once on both success and failure, and doesn't throw when the callback is null.